The main window's code-behind uses cryptic names that make it hard to follow: event handlers with numeric suffixes such as TermBtn2_Click and AiBtn2_Click, and a local called tw2 in the detached-terminal setup. Related code elsewhere has the same problem, with short names like LW, LC and mi2. I want these renamed to say what they are: the terminal button, the AI review button, the floating terminal window. Nothing should change for users. The code should simply read clearly for whoever maintains it next.

Today the toolbar handlers TermBtn2_Click and AiBtn2_Click just wrap OpenTerminalTab and AiInlineReview in Safe and pass nameof of themselves as the label. The "2" suffix says nothing, and the neighbouring handlers, AiExplainBtn_Click and AiPrBtn_Click, already follow a descriptive pattern. In the detached-terminal code, tw2 captures _terminalWindow so that the drag handler on the title bar still has the window after _terminalWindow is set to null on redock. The name hides that purpose and leaves the comment to carry it.

I'll rename the two handlers to TerminalBtn_Click and AiReviewBtn_Click and the local to floating. I'm renaming rather than adding comments, because the names show up in Safe's error label through nameof and in the markup, where a clear name helps most. The local must stay a captured copy. Pointing the lambda at _terminalWindow directly would break once that field is cleared. The DragMove guard on the pressed left button stays as it is.

The handlers are probably wired by name in the window's XAML, so those Click attributes have to be updated in the same change, or the build fails. Alongside this I'm renaming LW to LaneWidth, LC to LaneColors, mi2 to MakeMenuItem, and a row grid's misleading col to row. Every use of these needs the new name. A check should confirm the project builds, that the terminal and AI review buttons still act, and that a detached terminal can still be dragged.